In the `ArcClient` code that parses a manifest container, the local variables read from the "alg" and "kid" fields are named `algorithm` and `key`. Those names don't match the wire fields. `key` in particular reads as if it held key material, not an identifier. Rename them to match the field names so the parsing code reads clearly. Behaviour must not change.

The method reads five required strings from `source`: "schema", "alg", "kid", "payload" and "sig". If any of them is null it returns false. Otherwise it builds an `ArcManifestContainer` from them and returns true. Two of the locals are named loosely. `algorithm` holds "alg", and `key` holds "kid", which is a key identifier, not a key. A reader scanning the code could take `key` for secret material. Naming the locals `alg` and `kid` ties each one to the field it came from and removes that confusion.

This is a rename inside one method, so the null checks and the constructor argument order stay exactly as they are. I'm keeping the constructor's own parameter names unchanged. They probably still deserve a look for the same mismatch, but that is a separate change. Nothing outside the method refers to these locals, so no other code needs to change. An existing round-trip parse test, if there is one, should still pass unchanged, with alg and kid landing in the right container properties.